When importing a CTe from XML into LORDEVIO_CTE fails, the importer catches the exception and silently discards it. Nothing is recorded, so operators cannot tell which record failed or why. The failure should be written to the LORDEVIO_LOG table with a timestamp, the record ID and the exception message, the same way other import paths report problems. The database connection opened for the insert should also be released reliably and not left open.

Right now the CTe import runs inside a try block. When the root element is cteProc, it opens a SqlConnection named conn_insert, reads fields such as chaveacesso from the XML, inserts the row and calls conn_insert.Close() at the end. The catch is an empty catch (Exception), so any failure in parsing, in a parameter or in SQL disappears. There is a second problem: if an exception is thrown before Close is reached, conn_insert is never disposed and the connection is probably left for the pool to reclaim later.

I'll declare conn_insert with a using declaration so it is disposed when the block exits, whether or not an exception is thrown. The existing Close call can stay, because it does no harm. In the catch I'll bind the exception and open a fresh connection, conn_log, also with using. I won't reuse conn_insert, because it is out of scope in the catch and may be in a broken state anyway. Then I'll insert into LORDEVIO_LOG. I'm keeping the same SQL shape and parameters that the NFe and NFSe importers are getting: ID taken from MAX(ID)+1, timestamps formatted as "yyyy/MM/dd HH:mm:ss", "importador" as the creator and modifier, and a message that names LORDEVIO_CTE, the ID and e.Message. A shared helper would be cleaner. For now, though, I'm matching the inline pattern in the other files so the change stays small and consistent.

Edge cases to keep in mind. If the log insert fails, for example because the database is unreachable, that exception now escapes the catch. Callers may need a look. The MAX(ID)+1 scheme can also collide under concurrent runs. A test should force a failing CTe insert and check two things: that exactly one LORDEVIO_LOG row appears containing the ID and the error text, and that the successful path writes no log row.